The action dispatcher in the GARTATRO.WS handler calls its handler methods by names that no longer match the methods the rest of the project provides. Requests such as saving or deleting custom filters, reordering filters, first-run setup, notification checks, snoozing events, closing tickets, changing states and declaring spam therefore don't reach working code. Each action string should route to the handler that now does that job. Every existing guard (postback checks, agent checks, permission checks, the client-close setting) must stay as it is. Without this, core helpdesk actions fail.

The switch matches the lowercased action string and calls a method for each case except bannershown: AddCustomFilter, DeleteCustomTicketFilter, ChangeFiltersOrder, FirstRun, CheckNotification, TemplateCategoryToSession, SetTicketSummaryFilters, AskSubmitEmail, SnoozeEvent, ClearAllNotifications, CloseTicket, ChangeStates, DeclareSpam, CheckEvent and InactiveAgentError. For refreshsessionfilter it calls the CloseTab overload that takes a bool. Those names no longer line up with the handlers. The permission enum is being renamed across other pages too: Calendar becomes AccessCalendar, HelpdeskSettings becomes EditConfiguration, and the asset permissions become AccessAssetManagement. So the dispatcher has fallen out of step with the code it calls.

I'll point each case at the current method: savefilter2, deletefilter, savefilterorder, completeconfig2, CheckNotifications, saveclickedtemplatecategory, SaveTicketsSummary, SaveEmailVerification, SnoozeReminder, deletenotification, DismissEventReminder and SetInactiveAgentError. I could add thin wrappers under the old names instead. That would leave two names for every action and hide which one is real. Updating the call sites keeps one source of truth. The names for close ticket, change states and declare spam (cpu, cpw, cpv) are unclear. Before I commit, I need to check that each one really does what its case expects, and that cpu and cpw are not swapped.

Refreshsessionfilter needs care. It should rebuild the session filter tab with a DeleteFilter overload that takes a bool, not the parameterless CloseTab, and I'll update the comment to say so. I still need to confirm that the bool overload exists and that false means the same as it did before. Sendmessage and mergetickets already call SendMessages and MergeTickets, so they stay as they are. None of the guard conditions change. Postback is still required for addcustomfilter, hdfirstrun and mergetickets. Snoozeevent still needs AccessCalendar, AlterEvents and agent status. The client-close setting from hdsetup still gates closeticket and changestates.

Tests should send each action string and check that the expected handler runs, with the case-insensitive matching intact. They should check that a non-postback request does nothing for the postback-only actions. They should check that agent-only and permission-gated actions do nothing for users without the right roles. For closeticket and changestates, they should cover the branch where the client-close setting is false.